Several fields in the SMTP client core are named for something other than what they hold, which keeps misleading anyone reading the connect, send and receive paths. The timeout field is called milliseconds but stores seconds, and a comment has to apologise for it. The flag that stops outgoing text from being logged is called "connected". The field cleared on each connect is called a sender address but holds a whole command line. The public error text lives in a field called "greeting". I want names that match what each field holds, with behaviour left exactly as it is.

Today ConnectAsync clears smtpConversation, blanks fromAddress and clears recipientsFailed before each attempt. Each socket connect, write and read calls CancelAfter(timeoutMs * 1000). The field defaults to 60, and get_Timeout and put_Timeout pass it straight through, so it is a count of seconds. A comment in ConnectAsync already admits this. In the write path, an early return on isConnected keeps outgoing text out of the conversation log and out of ConnectAsync2. The only place I know of that sets isConnected is around SendDataAsync for the posted request body, so it really means "data is being sent", not "a connection exists". fromAddress is assigned the full "MAIL FROM:...\r\n" string and then sent, so it is the last command, not an address. greeting is set from ex.Message in the catch blocks and cleared at the start of each run, so it is an error message.

I rename rather than restructure. I considered converting the timeout to real milliseconds, but that would change the put_Timeout contract for callers who already pass seconds. So timeoutMs becomes timeoutSeconds, and the multiplication and the default of 60 stay. isConnected becomes isSendingData, with a comment that says writes are not recorded while it is set. fromAddress becomes lastCommand, and greeting becomes lastErrorMessage. The summary on ConnectAsync should then say "last command" instead of "sender". Every reference in the other partial files has to follow: the chunked upload writes, the SOAP send/receive, the RunSend and ExecuteAsync resets, the catch blocks, and the property getter that returns the error text. A missed one will not compile, which helps.

Nothing here should change behaviour, so tests should confirm that nothing moved. Setting Timeout to 30 should still give a 30000 ms limit on connect, write and read. The conversation log should still include commands and exclude the payload written while the sending flag is set. A failed send should still surface ex.Message through the error property. A second connect should still start with an empty log and a cleared failed-recipient list.